The default format string for the pyramid/funnel overlay label is written out twice: once as the constant that DefaultValue, ShouldSerializeFormatString and ResetFormatString compare against, and again as a separate literal in the backing field's initializer. If someone edits one and not the other, every new instance serializes the property as changed. The default should live in one place.

Right now _FormatString is initialized with its own copy of the text "<ITEM_LABEL>: <PERCENT_VALUE:#>%". FORMATSTRING_DEFAULT holds the same text, and the serialization helpers check against the constant. The only thing that keeps them in agreement is the doc comment asking people to keep the two literals identical. That is fragile. A single-character edit to one of them would quietly make a freshly built object look modified, and designer output would fill with a redundant FormatString assignment.

The fix is to initialize the field directly from FORMATSTRING_DEFAULT. The duplication then cannot happen, so the warning comments can shrink to say that the field initializer and the helpers all use the constant. Runtime behavior does not change, because the value is identical. The same pattern applies to _OthersCategoryText, which duplicates "Others" next to OTHERSCATEGORYTEXT_DEFAULT, so I fix that field the same way in the other file. It is worth checking whether other appearance classes have similar pairs. A test should build a new instance and assert that ShouldSerializeFormatString returns false and FormatString equals the default. It should also assert that this still holds after a change followed by ResetFormatString.